The statistics helpers in QualityHelpers are cluttered with explicit double casts on plain numeric literals and integer lengths, such as (double)0, (double)3, (double)1 and (double)values.Length. They add nothing because the surrounding expressions are already double. I want these noise casts gone so the formulas for the mean, range, standard deviation and p-chart limits read like the maths they implement. Every result must stay exactly the same.

The helpers return (double)0 for empty arrays, and the standard deviation scales variance by (double)values.Length / (double)(values.Length - 1). The p-chart limits are built from (double)3 and (double)1 - pBar, with the LCL clamped through Math.Max((double)0, …). In every case the other operand or the method's return type is already double, so C#'s implicit int-to-double conversion gives the same value. The casts only make the formulas harder to check against their comments. I'm removing them rather than switching to literals like 0.0 or 3.0, because plain integer literals read most naturally and the compiler promotes them anyway.

The one place where I need to be careful is any division where both sides are int. In the standard deviation, variance is a double, so variance * values.Length is evaluated first as a double and then divided by the int values.Length - 1. That is still floating-point division with the same left-to-right grouping, so it is not truncated. Math.Max(0, double) has no int overload that fits, so it resolves to Math.Max(double, double). Other files in this cleanup probably need the same check for int/int division. A test should pin the values given in the comments: a standard deviation of about 1.414 for 2 and 4, and UCL 0.19 and LCL 0.01 for pBar 0.1 with sample size 100. It should also cover the LCL clamping at 0, and the empty-array returns of 0 for the average and the range.